The PowerCLI check in the installer wizard has no test coverage for a known PowerCLI 6.5 problem: the module loads but reports no version. In that case the wizard should treat PowerCLI as unusable and tell the user how to fix it, pointing to PowerCLI 6.5.1.

The existing test drives the PowerCLI check by resetting the fake lab with an edited inventory and calling Recheck. It already covers a working install, where vmwarePowerCli is true and vmwareUsingModules is false, and a case where "powercli" is "none". Nothing covers an inventory that reports the module but leaves "powercliVersion" empty. That is the known 6.5 failure. If it is treated as success, the user probably goes on to later steps that fail for no clear reason. I need to check that the check code really handles an empty version. I can't assume it does.

I'll add a step that swaps only the version value in the inventory for an empty string, so that loading and the other fields stay as they are. The test should pin down three things: vmwarePowerCli is false, the err65Panel is visible, and label2 mentions "PowerCLI 6.5.1", so the user gets a concrete fix. An empty string is not the same as a missing key, and this step only exercises the empty string. I'm placing it before the "none" case and the downloadBaseUrl change so those later steps are unaffected.

Separately, the port group test now selects "Lab Network" through the combo box. It expects that selection to reach vmwareSelectedPortGroupExternal, which needs the SelectedIndexChanged handler wired up.